Several proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 report wrong answers. Examples are canDrawInCGLContext_pixelFormat_forLayerTime_displayTime_ and shouldRenderOnBackgroundThread. Because of this, a NO can read as true in managed code. These predicates need to give back exactly the one-byte BOOL the native side returns, so that callers can trust them.

Right now these P/Invoke declarations return a plain C# bool and carry no return marshalling hint. By default the marshaller treats bool as a four-byte Win32 BOOL. The native method, however, returns a one-byte Objective-C BOOL, so only the low byte of the return register means anything. The other three bytes can hold leftover data, and a NO may then be marshalled as true. The doc comments on nearby declarations already note this hazard: some getters declare char instead of bool, and changing the type would change how the return value is read.

I don't want to change the return type to byte or char and convert in every wrapper, because that would touch every caller. Instead I'll add a return MarshalAs of UnmanagedType.I1 to each bool-returning declaration here, for both the instance method and the class method. The managed signature stays the same. The same attribute has to go on every other bool-returning objc_msgSend_eh2 import across the proxies. Where a file lacks the using directive, I'll write the fully qualified attribute name. Parameters such as a bool passed as the atomically argument are a separate question that still needs a look. A test should call a predicate that returns NO and check that it comes back false.